The enemy tests and the flow tests each carry a private helper that boots the game at a stage with Mona and hands back the EnemyParent spawner. The two copies have drifted: the enemy one forces stage 0 and leaves cstage and zanki alone. Tests that start a stage should share one way of doing it, so a stage always starts from the same known state.

In the enemy tests, StartStage1 sets Game_WarpJudge.stage to 0 and Game_MyCtrl.mychr to 0, starts the "game" scene and waits one frame. It then finds EnemyParent and returns its Game_EnemyBorn. The flow tests' StartStage does the same thing, but it also sets cstage and zanki from its arguments. So an enemy test inherits whatever cstage and zanki the last test left behind, which probably doesn't matter today but is fragile. I'll put one helper on the shared Play class, since tests already call Play.Start, Play.Do and Play.Enemy. It takes stage plus optional cstage and zanki, defaulting to 0 and 5, so the enemy tests can just call Play.Stage (0). The flow tests keep passing all three explicitly.

This changes behaviour slightly for the enemy tests: cstage and zanki are now reset to 0 and 5 rather than left as they were. That should be harmless for tests about shots, spawning and clashes, but it's worth confirming that none of them depend on earlier state. The returned spawner keeps its type, so CisClashBlowsUpEnemiesAndHurtsBosses can still use it directly. Both private helpers go away. No new test is needed. The existing enemy and flow tests passing unchanged in substance is what shows the shared helper matches both old ones.